Saving a law file has two problems. First, a focal law's angle can lose a tenth of a degree on save, because a float sitting just under a whole tenth ends up written as the tenth below it, so angles don't round-trip. Second, SaveLawFile takes an Overwrite argument but ignores it, so an existing file is always replaced. Angles should come back as the nearest tenth, and saving with Overwrite set to false should refuse to replace an existing file.

Today the law serializer writes the angle as (int)(_angle * 10.0) for both the V5 layout and the other layout. That cast truncates toward zero, so a value like 12.4999… becomes 124 instead of 125. Switching to Math.Round before the cast fixes both layouts. I need to change both call sites and the V5 comment that describes truncation. Math.Round defaults to banker's rounding, but that only matters at exact half-tenths, which rarely happen with real angles. Negative angles also round to the nearest tenth now, not toward zero. A test should save and reload angles such as 12.5 and values just below a tenth, and compare the tenths.

SaveLawFile calls File.CreateText, which always truncates the file, so the Overwrite parameter does nothing. Instead of checking File.Exists first, which leaves a gap before the write, I'll open the file through a FileStream. It will use FileMode.Create when Overwrite is true and FileMode.CreateNew otherwise, so the open itself throws an IOException if the file is already there. The default stays true, so existing callers keep their current behavior. The doc comment needs updating to match. Tests should check that the default save still replaces a file, and that Overwrite=false leaves an existing file untouched and throws.